The command layer has picked up redundant code that makes it harder to read and easy to let drift. The "click" command reports success through a return value that is always true when it returns at all. Two places handle errors with the same pair of catch blocks, copied word for word. A one-line helper only forwards to PathOf, and one lookup returns its result through a conditional that does nothing. I want this cleaned up with no change in behaviour: same error lines, same exception reports, same frames run after every command.

Today the command dispatcher calls Click and, only if it returns true, runs EngineHost.Frame() and sets framesRun. Click has two exits: it throws a CommandException with "usage: click [X Z]" on bad arguments, or it queues the click and returns true. There is no path that returns false, so the bool tells the caller nothing that the absence of an exception does not already say. I make Click return void and let the dispatcher call it and then run the frame unconditionally. If Click throws, control jumps to the catch before Frame() is reached, and framesRun stays false just as before. After the catch, the existing `!framesRun && !EngineHost.QuitRequested` check sees the same state in both versions.

The dispatcher's try block and the helper that invokes a UI event each catch CommandException to print "error: " plus the message, and then catch Exception to call Report, unwrapping TargetInvocationException to its InnerException. Those two copies have to stay in step, and one of them carries the comment explaining the Unity-like behaviour while the other does not. I move the logic into one small method that takes the exception and the writer, checks for CommandException first, and otherwise reports the unwrapped exception. Both sites then catch only Exception and call it, and the comment lives in that one place. The type test inside replaces the ordering of catch clauses, so the CommandException case still wins, and Report still receives exactly the same exception object as before.

DescribeObject only returns PathOf(go.transform). Every caller either has a GameObject, and can pass go.transform, or a Selectable, where source.transform is the same transform as source.gameObject.transform. I inline PathOf at the callers: the missing-method message, the inactive and not-interactable messages, the missing TMP_InputField message, and the missing Toggle, Slider or TMP_Dropdown message. Then I delete the helper. The texts stay byte for byte the same.

In the event-source lookup, `Selectable s = source(target); return s != null ? s : null;` reads as a no-op, and I replace it with a direct return. Before I do, I need to check one thing: what equality Selectable uses in this host. If it overloads == the way Unity objects do, so that a destroyed object compares equal to null, then the conditional converts such an object into a real null. Callers that test with `is null` or `??` would then see a difference. If == is the ordinary reference comparison, the two forms are the same. I should also check how callers of this lookup test its result.

The neighbouring files get the same kind of tidying and need nothing from this one. Fields used only locally become locals, unused Prefabs properties and the Step constant go away, and the end-trigger setup calls a shared MainMenuScene helper. BuildSettingsMenu now hides its own panel, so the main-menu caller no longer does, and the pause menu gets a hidden panel as well. I should make sure nothing else reads the removed properties.

Tests should pin the visible behaviour. A malformed "click" must print the usage error and still leave the program running a frame through the fallback path. A valid "click" must run exactly one frame. A failing command must print "error: …". An exception thrown inside an invoked handler must be reported with the inner exception, not the TargetInvocationException. The path-based messages for inactive, non-interactable and missing components should match their current text exactly.